The code no longer builds against the updated Pelvira geometry API. `Curve3d.EvalPoint` now takes its derivatives list as a `ref` argument instead of an `out` argument. The curve-length/end-point logic and the other callers need to compile again and keep their tangent results.

The branch that handles a distance past the curve's total length evaluates the point and first derivative at `range.Upper`. It then extends along the normalized tangent by the overshoot. The in-range branch evaluates at the parameter from `ParamAtLength`. Both pass `derivatives` with `out`, which the library's `EvalPoint` signature no longer accepts.

With `ref`, C# requires the variable to be definitely assigned before the call. So I still need to check where `derivatives` is declared in this method and make sure it is initialized, probably to null or an empty list. The existing `derivatives.Count > 0 ? ... : vYAxis` fallback keeps working only if the list is not null after the call. If it can come back null, that check would throw, so how the library behaves there still needs a look. The same `out`→`ref` switch is needed at every other `EvalPoint` call site across the project.

A test should pin down that the tangent and end point match the previous results, both past the end and within range.